The shell's view models spell out framework types in full: System.Collections.Generic.List, System.Action, System.Math.Clamp, System.IO.Path and the like, even though the namespaces are already in scope. This is noisy, inconsistent with the rest of the code, and hides what each member does behind long prefixes. The layer stack view model is among the worst cases. I want these names written in their short form across the view models, with no change at all to behaviour, public signatures or what callers see.

LayersViewModel qualifies almost every framework type it touches. The backing lists, the Stack and Removed properties, the Changed and Rearranged events, the Restore parameters, the Set helper's Func, and the two Math.Clamp calls in SetOpacity and Restore all carry a System prefix. The same class already calls Select, ToDictionary and OrderBy without any prefix, so those namespaces are clearly in scope. That is probably through implicit or global usings. The long names are left over and do nothing for the compiler. Basemaps, Ground, CommandKit, CommandItem, CrashOffer and a couple of others follow the same pattern, so the cleanup should cover all of them together and not just this one file.

I will strip the prefixes and not add per-file using directives. If the namespaces are already imported project-wide, a local using would only add a new kind of noise. I still need to confirm that System, System.Collections.Generic, System.IO and System.Threading are really covered for every file I touch. System.Linq is evidently covered here, but the rest should be checked. In the files that use Directory, Path and CancellationTokenSource this matters most. I keep Mapsui.Tiling.Layers.TileLayer fully written in Basemaps. That one is a third-party type and not what this tidy-up is about, so I leave it alone.

The real risk is name resolution. A short name like Path, Math, Action or Directory binds to whatever is nearest. A type with that name in GpxTool.Shell.ViewModels, or in a namespace the file imports, would quietly win over the System one. I need to search the solution for any such local type before relying on the short forms. The Mapsui imports also need a look, since a clash there would compile against the wrong type or fail with an ambiguity error. Math.Clamp(percent, 0, 100) must still resolve to the integer overload, so Opacity stays clamped to the same range. Nullability on the events and on the removed parameter stays exactly as it is, and only the spelling of the types changes.

No behaviour changes, so no new test is needed. The existing layer tests should pass unchanged: adding, restoring order and visibility from remembered entries, clamping opacity to 0..100, and the Removed list. A clean build with no new warnings or ambiguity errors is the main check. The public surface of LayersViewModel and Basemaps.Load keeps the same types, so callers need no edits.